On Huobi spot markets, the user's trade history reports a deal's volume as just the traded quantity. Every other path treats volume as quantity times price, so spot deal volumes come out wrong. That distorts any totals or reports built on them. A spot deal's volume should equal price multiplied by quantity.

When the Huobi connector builds deals from user trade history, it branches on _typeMarket. For TypeMarket.Spot, Quantity and Volume are both set to Convert.ToDouble(x?.Quantity). So the spot volume is only a copy of the quantity. The futures branches multiply by Convert.ToDouble(x?.Price), and they also scale by LotSizeAccuracy or LotSize. The fix is to multiply the spot volume by the trade price as well. Lot scaling stays off for spot, because the spot quantity is already in base units, and the Quantity expression remains as it is. I am not folding the branches together, since the futures lot handling really is different.

The test needs a fresh terminal and a Huobi client. It places a limit buy on ETHUSDT for 0.5 at 3300, then runs GetAllUserTrades on a spot model and dequeues the deal from QueueDeals. It should check that Quantity equals 0.5 and that Volume equals the deal's price times 0.5 to six decimal places. Using the deal's own price keeps the test valid even if the fill price differs from the limit.